Under Mono, when a curve is open and I switch from 历史数据 back to 文件信息 or 起始页, their list views come up with blank column headers. Both panes should show their headers whenever they come to the front, like they do on .NET.

Today, under Mono, docked forms only get AutoScroll turned off when they are added. Opening a curve narrows the document area, and the forms behind it are resized too. Mono's ListView lays itself out while hidden, so its header row ends up pressed under the list area and is never drawn again. My plan is to hook each docked form's VisibleChanged when it is added. When the form becomes visible, I walk its controls recursively and call BeginUpdate/EndUpdate on every ListView to force a fresh layout. This stays general for any docked form and its nested lists, so I don't have to special-case each pane.

In the UI test, after the 历史数据 record-count check, I want to cover both pages. For each of files and main._FirstForm, I click 历史数据 first, then the page, and assert that every list is drawn: FileListView and ChCfgListView for files, listViewMain for the start page. The failure message names the page and the list. Then I click back to the curve.